The batch re-run's tank volume step does not build. It reads each tank's enable and complete flags, its category and type, its shape associations, and the kept and calculated level, percent-full and centre-of-gravity values under names that TankDefinition does not offer. It needs those values under the names it expects, mapped onto what the tank already holds. Then the batch can list the activated model's tanks, filter them by compartment kind, gather their shapes and hand them to the engine the same way the tank volume screen does.

TankDefinition already holds everything the batch's tank volume step needs: the ShowReadOnly and HideReadOnly flags, CompartmentTankType and CompartmentType, TankType, the TankAssociatedShapes list, the kept SetVFull/SetVHC/SetCOG* attributes and the calculated VFull/VHC/COG*. The step uses other names for these. It calls TankModuleEnable and IsTankComplete, walks through CommonTankDefinition.TankCategory/TankType to reach CompartmentTankType and Name, iterates DTSTankData, and reads TankLevel, TankPercentFull, the Tank*CGLevel values and the *Beryl values. Renaming the entity would break the screen and the persistence that use the current names. So I will add pass-through members instead. The flags get get/set forwarders, the lists and DataAttributes get expression-bodied aliases, and a small nested TankKind wraps the tank so that TankCategory, TankLimitType and TankType all return the same object. That object exposes CompartmentTankType, CompartmentType and Name, where Name is TankType.Value.ToString().

TankKind returns itself for all three paths because the caller only ever reads CompartmentTankType and Name off them. A separate class for each would add nothing. One thing to watch: TankType.Value.ToString() gives an enum name, so the "ExternalShell" comparison only matches if an enum member has that name. That still needs a look. CommonTankDefinition makes a new wrapper on every access, which is cheap and holds no state. The aliases share the same DataAttribute instances, so writes through either name land in one place.

The step's filter should test InternalTank and Default rather than Orderable and Ordered. Its foreach over DTSTankData should use var, since the element type is TankShapeAssociation. The view model needs local helpers for compartment data and the vessel, TankVolumeData needs input-type aliases, and the engine command needs a setCompartments overload that takes an IEnumerable. A test should check that each alias reads and writes the same underlying attribute, that setting TankModuleEnable flips ShowReadOnly, and that the filter keeps only InternalTank and Default tanks.